Today the mod tries to start OpenXR whenever a main camera exists, even when the game is running on a graphics API other than D3D11. On those APIs the session can never be created, and the player gets no useful guidance. VR settings changed during play, whether by keys or by wrist controls, are also not saved reliably and can be lost at quit. The mod should not attempt VR when D3D11 is missing, should tell the player how to switch, and should keep settings persisted.

Right now Update builds a VrCameraSetup_CoreOpenXR and calls Start as soon as Vr is null, _vrTried is false and Camera.main exists. Nothing checks the graphics API first, so on a non-D3D11 device the attempt is doomed. The D3D11 check (MimesisBinds.CheckD3D11) already runs at startup and shows the player a notice explaining how to switch. So the simplest fix is to add its D3D11Missing flag to the start condition rather than re-detect the API here or let Start fail and log. _vrTried stays false in that case, and the try is simply skipped.

For settings, I call MimesisSettings.Sync every Update inside Guard, and it throttles itself, so calling it per frame costs little. In OnApplicationQuit I force SyncNow before Vr.Shutdown and before the early return when Vr is null. That way settings are saved even without VR, and a failing shutdown cannot lose them. Tests should check that no session starts when D3D11 is missing, and that changed settings survive a quit.